This exporter formats cell values differently from the other exporters. Boolean cells should show the True and False text the user configured, and each column's own format string should be applied. Without that, the same data exports inconsistently depending on the chosen format.

Right now the row loop looks up each column's mapping and resolves a provider type through Columns.GetProviderType. It then passes ExportHelpers.Format a combined BooleanTextRepresentations object and Columns.Options.NumberFormatInfo, along with the null text and the binary encoding. The other exporters (XML, text, JSON, HTML, CSV) do not all pass the same mix of column lookups and option getters: text, JSON and HTML share one, CSV uses another, and XML passes this exporter's arguments plus an extra false. So one value can come out differently per format. I am moving every caller to the same arguments. Each column gets a resolved format string, and the configured true text and false text are passed separately. I prefer this to keeping a separate Format shape per exporter, because per-exporter shapes are where the formats drifted apart.

Null text, culture and binary encoding still go through as before. The formatted text still overwrites the caller's values array, which is then buffered as the row. The XML and CSV callers pass an extra false before the encoding, and this call does not. I should check which Format overload this binds to. A test should pin three things: a boolean column exports exactly the configured true and false text, a column format string is applied, and nulls render as NullText.